The Microsoft Teams online-meeting provider's data-URI pattern depends on compile-time regex generation, which probably keeps the project from building cleanly where that generation is unavailable. The project should build there while matching data URIs exactly as before.

Today `MicrosoftTeamsOnlineMeetingProvider` gets its data-URI pattern from a `[GeneratedRegex]` partial method, `DataTypeRegEx`. The pattern captures `mediatype`, an optional `charset`, an optional `;base64` marker and the `data` payload, and it uses IgnoreCase with the "en-US" culture. I plan to build the same pattern once into a static readonly `Regex` at runtime. I will keep `DataTypeRegEx()` as a plain method that returns that field, so its callers need no edits. This avoids renaming call sites or inlining the pattern at each use. The class can stay partial.

One difference is worth checking. The runtime instance will no longer carry the explicit "en-US" culture, so IgnoreCase will probably follow the current culture. Under a Turkish culture this should not change matching, since none of the pattern's literals ("data", "charset", "base64") contains an `i`, so CultureInvariant should not be needed. Alongside this, I am removing unused usings in related files.

A test should parse a few data URIs, with and without charset and base64 and in mixed case, and check each captured group.